Config files saved with the XML serialization policy don't survive a round trip for some common field types. Generic lists such as List<string>, nullable value types such as int?, [Flags] enums with more than one flag set, and decimal fields either fail to save or come back wrong. Saved settings like these should reload with exactly the values they were saved with.

When writing an IList, the serializer takes the item type from type.GetElementType(). That works for arrays but returns null for List<T>, so ItemName gets no type to name child elements after. On reading there is an array branch, but a List<T> goes through Activator.CreateInstance and then the member-by-member path, which never fills the list. Nullable<T> isn't primitive, so IsSimple rejects int? and the value gets treated like an object. The same happens to decimal. Flags enums probably fail because their text form is comma-plus-space separated ("Left, Right"). ParseSimple replaces every space with a comma, which gives an empty segment between the names that Enum.Parse probably rejects.

The fixes stay small. For writing, I fall back to the first generic argument when there is no element type. For reading, I unwrap Nullable.GetUnderlyingType at the top of ReadValue. After creating the instance, I check whether it is an IList and, if so, add each child element read as the generic argument. Before the space-to-comma swap, I collapse ", " to a single space, which keeps space-separated input working. I also add decimal to IsSimple. The writer's handling of nullables and decimals probably needs a check too. A round-trip test through Config with a List<string>, an int?, a two-flag enum and a decimal should pin all four down.